The graph node's accessor for the head of its outgoing-edge chain has an unreadable name, aX3P. Every traversal across the layout, routing, tree and analysis code has to use it, which makes these loops hard to read and review. It should be renamed to a descriptive name, with behaviour left exactly as it is.

In this file, three loops walk a node's outgoing edges. The force-style position sum, the neighbor relaxation over current, and the component collection from start each begin at aX3P and follow edge.Next until null. The member is the first out-edge, but the name doesn't say so. Comments elsewhere state that in-edges come after out-edges and that GetCyclicNextOutEdge wraps back to the first out-edge, so FirstOutEdge fits the meaning. I'm renaming the member itself rather than adding an alias beside it. An alias would leave two names for one field, and the cryptic one would keep spreading.

Every caller in the project needs the same substitution, including the tree, router, partial-layout and min-cost-flow files. Afterwards a search should turn up no remaining aX3P. Traversal order and termination stay the same, so the existing layout tests should still pass without changes. A quick check that out-edge order is preserved, for example through the order restorer, would be a sensible guard.